Some local variable names in the diplomacy and AI trade code are unclear. In ProposeNap, the result of the contact check is held in a variable called `ref0`. In the AI maritime treaty and grain order block, the target nation is called `tnHook`. Neither name says what the value is, so a reader has to trace each one back to where it is assigned. The same kind of unclear naming shows up elsewhere in the codebase. These names should say what they hold. Behaviour must not change at all: the same refusals, treaties and orders as before.

In ProposeNap, `ContactError(player,target)` returns a message string or null. Today that result sits in `ref0` and is returned when it is non-null. The name gives no hint that it is a refusal message. In the AI loop, `Map.GetNation(target)` is stored in `tnHook`. It is then passed to `mar.Propose` for the Trade treaty, to `mar.Propose` again for the Charter treaty, and to `_state.Trade.ContractBlocker` for the grain check. "Hook" says nothing about the value, and readers have to guess what "tn" stands for. I am renaming them to `refusal` and `targetNation`, which describe the values directly.

This is a pure rename inside each method, so I do not need a helper or any restructuring. The names should simply say what they hold. The main risk is missing a use site. In the AI block, `tnHook` has exactly three uses: two `Propose` calls and one `ContractBlocker` call. All three must become `targetNation`, or the code will not compile. I also need to check that neither new name clashes with another variable in the same scope. Something like `targetNation` could already exist nearby in that long AI method, so I should check before committing. The other conditions stay exactly as they are: the 0.12 roll, the treasury ≥ 30 check, the relation ≥ 20 and ≥ 60 thresholds, and the skips for port deliveries and grain below 2.5.

The same cleanup belongs in a few other places. In the formable-nation scan, `rr`/`mm` become `reason`/`missing`. In the audio code, the doubled `_musicMusicOk` becomes `_musicOk`. The army march code uses `SecondsPerDay` for a factor that actually converts seconds to days, so it becomes `DaysPerSecond`. No test needs to change behaviour here. It is enough that the build succeeds and that existing diplomacy and AI trade tests still pass, showing that ProposeNap returns the same refusal strings and the AI issues the same treaties and grain orders.